The panel code uses opaque type names, `FV` for the font type and `VB` for the text-label type. Every panel constructor, field and `Font` property that mentions them is hard to read and easy to get wrong. These references should use descriptive type names, `FastFont` and `TextLabel`, consistently across all panels, with no change in behavior.

Today `EndGameRewardsPanel` declares its `rewardsLabel` field as `VB` and takes `titleFont` and `font` as `FV`. It passes both straight to its base constructor together with the `FastTexture` arguments. Sibling panels follow the same pattern: `OptionsPanel` and its `CheckboxOption`, `BattleMissionsPanel`, `CurrencyRewardWindow`, `MarketplacePanel` and `BE`. So the types themselves are being given readable names, `FastFont` and `TextLabel`. Each reference must move with them, or the code stops compiling.

The change here is purely a matter of naming. The base-constructor call, the `EW.A` arguments and the initialisation of `this.abr` stay the same. I'm not adding aliases or wrappers, because a second name for the same type would keep the confusion alive. The risk is a missed site: public `Font` properties typed as `FV`, `global::A.`-qualified uses in `MarketplacePanel`, and probably more files beyond these. I'll search the whole project for any remaining `FV` or `VB` type references. A clean build is the main check. A smoke test that the end-game rewards panel still renders its label would confirm nothing else moved.